The Kiyans SMS provider class is out of step with the rest of the SMS code. It calls web-service methods by names that probably no longer match the service proxy. It reports delivery states with status values that differ from the shared status set the other providers use. On failure it writes logs to the process's current directory rather than the site's log. It also checks reachability through a helper whose name probably doesn't match the shared one. The class should build against the current proxy and shared types, report statuses the same way as the other providers, and write errors to the site's log.

Every public method in this class ends the same way when something throws. It puts the full exception text in `result`, builds a trace string from the message and stack trace, calls `Logs(".\\", traceLog)` and returns false. That writes to whatever the working directory happens to be, which for a site-hosted process is not a useful place. The project's common logging helper, `fnc.log`, probably takes a source tag and routes to the site's log file. So I'll switch all four catch blocks to `fnc.log("KiyansSms", traceLog)` and update the comment so it no longer says "current directory". The rest of the catch pattern stays as it is: same `result`, same trace text, same false return.

The calls into the Kiyans service object use `SendMultiMsg` and `GetDeliveriesByID`. They need to become `SendMultipleSMS` and `GetStatus` to match the proxy. The arguments don't change, and neither does the JSON parsing around them. The reachability check in the availability method goes through `Ping(KiyansSms._serverAddress, out msg)`, which becomes `IsAddressAvailable` with the same arguments. The last-contact caching around it is left alone. Whether the proxy and the shared helper really expose exactly these names and signatures still needs a check against those files before building.

The main behavioural piece is the status mapping in the delivery lookup. Today codes 0, 3 and 4 map to `PendingMobile`, 1 to `DeliveredMobile`, 2 to `Failed`, and anything else to `Unknown`. The other provider is being moved onto a smaller set: `Telecommunications` for in-transit, `Deliveried` for delivered, `NotSent` for failures, and `Unknown` as the fallback. Kiyans should use that same vocabulary, so callers comparing integer status values get consistent meanings across providers.

Mapping 0/3/4 to `Telecommunications`, 1 to `Deliveried` and 2 to `NotSent` keeps each code's existing meaning. Leaving `default` on `Unknown` is already consistent. I'm not adding new enum members to preserve the old distinctions, because the point is one shared set. The old names are probably being dropped from the enum, and any other uses of them elsewhere still need a look.

The Data-false branches in send and status keep their current behaviour here; this work doesn't touch them. A test should mock the service responses and check a few things. Per-ID codes 0, 1, 2, 3, 4 and an unlisted code should yield `Telecommunications`, `Deliveried`, `NotSent`, `Telecommunications`, `Telecommunications` and `Unknown` respectively. The send path should invoke `SendMultipleSMS` with the number, recipients, messages and credentials. A thrown exception should return false, fill `result` with the exception text, and produce a log entry tagged "KiyansSms".